The camp job tests use bare magic numbers for game data. Kobolds appear as 20 when seeding decks and reading lineage records, and the elixir item appears as 25 when counting owned items. The sibling rule, battle, option and save test classes do the same, with numbers such as 2, -1001 and -1002. A reader cannot tell what these numbers mean without checking the data tables. If an id changes, the tests quietly test the wrong thing. The tests should refer to these monsters and items by the names the game code already gives them, so that intent is readable and stays tied to the data.

Right now CampJobs seeds its decks with plain integer pairs. An example is `new[] { 20, 1, 20, 2 }`, where 20 is the kobold kind and the second number of each pair is the level. The same file checks `Save.pals[0].kind` against 20 and reads `Save.GetRekiChr(20)` and `Save.IncSuuReki(20, 0)`. The video-reward test counts elixirs with `Save.SuuItm0(25)`. Nothing in the test says what 20 or 25 stand for. Only the surrounding assertion text, such as "Kobold" or "Elixirs received", hints at it.

I want to name these values where they are used. Kobold and wolf fit naturally as constants next to the battle and survival helpers the tests already call, such as `Battle.SurvivalDeck`, so `Battle.KOBOLD` and `Battle.WOLF` belong there. For items, `Data` is the natural home for `NO_ITM_ELIX` and for `KEI_ITM_1`/`KEI_ITM_2`, which replace -1001 and -1002. Probably some of these names already exist in `Data`, but that still needs a check. I could instead add a private const in each test class. That would copy the meaning across CampJobs, CampRules, BattleRules, OptionJobs and SaveRules, and it would leave the tests unlinked from the real data. So I prefer one shared name per value. The level numbers in the seed arrays and values like `Save.IncItm(1)` I leave as they are for now. The crest item keeps its comment instead of getting a name, and `Save.GetRekiChr(6)` in BattleRules stays numeric too.

There is an edge case in how the constants are typed. Inside `new[] { Battle.KOBOLD, 1, ... }` the array has to stay `int[]`, so the constant must be an `int` and not an enum. The same holds for `Assert.Equal(new object[] { 50, Battle.KOBOLD, 1 }, ...)`. A boxed value of a different type would fail to compare equal to `Save.pals[0].kind`. Each constant also has to equal the old literal exactly, or every seeded save changes. While I'm in OptionJobs I'll also tidy up: an unused `dir`, a `screen` assigned twice, and a header comment that no longer describes the class.

No behaviour should change, so the existing tests are the check. Each renamed test must pass as before: the hobgoblin research, the level filter, the elixir count staying put after an unwatched video, and the netload kind check.